The code that sets up the main form and loads a product into it (initialize, loadProductNames, loadSelectedProduct, the image picker and the default image loading) is hard to read and risky to change. It walks the Product and ProductLibrary memory with unexplained byte offsets such as 592, 594, 596 and a loop bound of 27680. It also carries redundant casts, no-op divisions by 1 and throwaway temporaries. I want it readable, with the segment offsets tied to the Product structure itself, so a layout change cannot silently break the display. Nothing the user sees should change.

Right now loadSelectedProduct reads the twelve cook segments through Product* variables j, k and a. They start at byte offsets 592, 596 and 594 from the current product and move forward 6 bytes at a time. Each read casts back to ushort* or byte* to get a value. Calling these Product pointers is misleading, since they never point at a Product. The offsets match nothing in the source, so a reader has to trust that 592 is the first segment time, 594 its temperature and 596 its flex value. loadProductNames has the same problem: it stops at 27680, a number that is only right if it equals forty products' worth of bytes.

My plan is to take the address of the real fields, &(*current).time1, &(*current).temp1 and &(*current).flexTime1. I will hold them in pointers of the correct type, named for what they walk over. Then the stride follows from the type. Adding 3 to a ushort* moves 6 bytes, the same as the old + 6 on a byte pointer. Adding 6 to a byte* also moves 6 bytes, so the steps stay the same. I won't add a segment array to the Product struct. That would change the marshalled layout and reach well past this form. Taking field addresses leaves the layout alone. For the loop bound I will use 40 * sizeof(Product). It matches the 40-row loop in initialize and stays correct if Product grows. This is only equal to the old limit if sizeof(Product) is 692, which I should confirm before relying on it.

The main thing to check is that time1, temp1 and flexTime1 really sit at offsets 592, 594 and 596. If the struct is packed differently, the display will read the wrong bytes without any error. I also need to check that the segments are evenly spaced 6 bytes apart, so that time2, temp2 and so on follow that pattern. The 352 header offset and the 58-byte name stride stay as they are. I will only remove the pointless division by 1 and the extra parentheses. The 355 and + 3 offsets for product names stay too.

The rest is tidying that should not change behaviour. Images come from an ImageList, so the (Image) casts do nothing. I'll use Color.White and lstDefaultProductImages directly instead of going through temporaries. I'll pass currentProduct to Rows[] directly. The version and title strings become single literals with the same text. In loadSelectedProduct the second UTF-8 decode into k1, with its own newline replace, gives the same string that unicodeString already holds after its Replace. txtSCProductName can reuse it. txtProductName still gets the raw text, because it is assigned before the replace.

One edge case stays as it is. When imageNum is out of range, the method still shows "Image index is invalid", sets the index to 0 and shows the first image. I won't rework the do/while loops. They assume at least one item, and that holds for the fixed 12 segments and 40 products. The default-image loop that checks lstDefaultProductImages.Images.Count is another matter. Whether it can run on an empty list still needs a look, but that is outside this cleanup.

A test should load a known menu file and record the twelve segment times, temperatures with their °C/°F suffix, and flex values. It should also record all 40 product names and the selected row, from before and after. The two sets must match exactly. A direct check that Marshal.OffsetOf for time1, temp1 and flexTime1 returns 592, 594 and 596, and that sizeof(Product) is 692, would pin down the layout assumption.